The PCI3009 .NET wrapper hands values back through `out` parameters for the DLL version, driver version, number of boards, board information and the real chrono interval. Code that passes these values by `ref` does not compile against it. The wanted outcome is a wrapper whose read-back parameters take `ref`, with the shared board-opening helper and the chrono program still building. They must also still list boards, print versions and report errors as they do today.

Today the public methods on the PCI3009 class declare `out` parameters for `i_GetDLLVersion`, `i_GetDeviceDriverVersion`, `i_GetNumberOfBoards` and `i_GetBoardInformation`, and the callers pass `out`. The helper in `Utils` calls all four this way, and the chrono program calls `i_InitChrono` with `out realTimingInterval`. A caller written with `ref` is rejected by the compiler, so the public surface has to switch to `ref`. I keep the native `i_PCI3009_*` imports on `out`. Inside each wrapper method, a `ref` parameter can be passed straight on as an `out` argument, so the method bodies stay as they are and only the public signatures change.

Switching to `ref` moves a burden onto every caller: the variables must be definitely assigned before the call. `version`, `nbBoard`, `UI_Nr` through `revision`, and `realTimingInterval` each need an initial value where they are declared. I still need to check those declarations in `Utils` and the chrono program. Every other project that calls these wrapper methods also needs a look, because any remaining `out` call site will now fail to compile. `i_InitChrono`'s wrapper signature has to change in the same step as its caller.

Behaviour should not move. The version is still printed as two hex halves, an error from `i_GetNumberOfBoards` or `i_GetBoardInformation` still throws with its code, and boards are still enumerated by index. A test that runs the real programs under Mono against the simulated board should pin this down. It should check that two simulated boards are listed with their index and identifier, that a wrong identifier reports the open error, and that the analog output programs still write the expected channel values.